The list of financial programs built for a portfolio currently contains only a bare object made from the portfolio item. Its program name, the matching item from the "Penzijní připojištění (stávající)" list, and the client are not filled in. Callers need these populated so they can show which pension program a portfolio holds and who the client is.

Today `DejFinancniProgramy` checks whether the portfolio's "Penzijní připojištění (stávající)" field is non-empty. If it is, it adds `new FinancniProgram(finPortfolium)` and nothing else. The constructor presumably does not resolve the program name, the program item or the client, so consumers get an object with those properties unset. The portfolio field holds the program's name. I need a lookup that finds the item with that Název in the "Penzijní připojištění (stávající)" list. I'll model it on the existing helper just above it, which returns null when nothing matches: open the site and web, scan the list items, and return the first whose "Název" equals the name.

With the program item found, I read its "Klient" field and pass that to `DejKlienta` to fill `Klient`. The weak point is a name with no matching item. The lookup returns null, and indexing "Klient" on it will throw. The same happens if an item's "Název" or "Klient" is null. The linear scan is also slow on large lists, but it follows the existing helper's pattern. Tests should pin down that a portfolio naming an existing program gets its name, program item and client filled in, and that an empty field still yields an empty list.